The entitlements utility module no longer builds against the current EldeLin interop library. Its symbol-type conversions still use enum member names the library no longer has. Its procedures build their log names from a namespace prefix that the module never defines. Please bring the module in line with the library's current symbol-type names, and keep every entitlement string ("Stock", "CustomGroup", "OptionableV2" and so on) mapping to the same kind of symbol as before, because stored entitlements depend on those strings. Log entries should keep the "RaltaTra.modEntitlementsUtils." prefix. Callers should also be able to build an entitlement key (country, symbol type, real-time flag) in one statement.

Right now SymbolTypeToEntitlementString and EntitlementStringToSymbolType switch on and return members such as sytStock, sytCustomGroup and sytOptionableV2. The rest of the project is moving to the library's current names. CLanraFen, CBatchDownload and the load/save provider now use enuSymbolTypeStock, enuSymbolTypeFund, enuSymbolTypeFuture, enuSymbolTypeOptionableEquityV2 and similar. The old syt* names are the odd ones out, and this module can't compile until they match. Separately, each procedure declares PROCEDURE_NAME as NAME_SPACE plus its own name, but the module has no NAME_SPACE of its own. That reference probably doesn't resolve, or it resolves to something that isn't the right prefix.

For the namespace, I'll add one private module-level constant holding "RaltaTra.modEntitlementsUtils.". Every existing PROCEDURE_NAME declaration then works unchanged, and the log prefix is defined in one place. Writing the full literal into each procedure would also work. I'm not doing that because it would touch every procedure, and it would let the prefixes drift apart if the module is ever renamed.

The enum fix is mostly a rename, but three mappings aren't one-to-one in spelling. The old custom-group member becomes enuSymbolTypeComposite, and the old optionable members become enuSymbolTypeOptionableEquity and enuSymbolTypeOptionableEquityV2. The string side stays exactly as it is: "CustomGroup", "Optionable" and "OptionableV2" are still what the functions emit and accept. Entitlement strings already stored or sent by the server keep their meaning, and the comment's promise still holds that every listed type converts back to itself. The unknown-string branch still returns CType(-1, ...). The comment saying "N/A" converts back to -1 stays accurate. So does the comment that the error path returns the enum's zero value rather than -1. I'm not touching either behaviour.

The entitlement key structure only has its three fields, Country, SymbolType and RealTime, and callers have to assign each one after declaring a variable. I'll add a constructor that takes those three values in that order and assigns them. Being a structure, it keeps its implicit parameterless constructor, so existing default-then-assign code still compiles. The comparison that orders by country, then symbol type, then real-time flag doesn't change.

Beyond this file, I still need to search the project for remaining references to the old syt* names and the old enuStock/enuFund-style names. Other modules are being updated alongside this one, but I haven't checked that none are left. I also want to confirm that the library's enuSymbolTypeComposite really is the kind the product calls a custom group. The whole remap rests on that equivalence.

A test should round-trip each of the nine listed symbol types through SymbolTypeToEntitlementString and back, and check it gets the same value. It should also check exact strings for the renamed cases: enuSymbolTypeComposite gives "CustomGroup", and enuSymbolTypeOptionableEquityV2 gives "OptionableV2". Conversion should ignore case, so "optionablev2" maps to the V2 member. An unrecognised string should give -1. For the key, constructing it from three values should expose those same values through its fields. Two keys built from equal values should compare as equal under the existing ordering.